The world map procedure can only request tiles in bulk by radius. There is no way to ask the server about a single tile. When the server reports that a tile is already in battle, or that another team is working on it, the player sees nothing. The client should be able to request one tile's info and should show clear localized prompts for these two states.

Right now CGamePro_World can only send a radius-based request: it sets setTileRadius on a message and sends it through NetManager. Nothing addresses a single tile by coordinates. Nothing gives the player feedback when a tile is busy. I'll add getTileInfo(x, y). It builds a CGAskTileInfo and converts the coordinates with WorldMapHex.Instance.getTileIndex, so the hex indexing logic stays in one place instead of being repeated here. The busy states become two small methods, tileInBattle and tileInManipulate. Each calls PromptManager.showPrompt with a Localization key, UI_WORLD_TILE_IN_BATTLE or UI_WORLD_TILE_IN_MANIPULATE.

Other pieces need to exist or be checked. CGAskTileInfo and its setTileIndex must exist. The two localization keys need entries in the string tables. The packet handlers that receive the server's reply probably need to call these methods, and that wiring still needs a look. A test should confirm that getTileInfo sends the index getTileIndex returns for the given x and y. It should also confirm that each busy state shows the correct localized prompt.